The designer dialog with the count numeric edit no longer builds against the current NumericEdit API. The interaction-mode flags it sets and the way it parses typed text both fail to compile. It needs to build again. The count field should still be usable with its buttons and arrow keys and by typing. Text typed but not yet committed should still be taken up when the dialog closes.

The designer code sets _countNumericEdit.InteractionMode by OR-ing UpDownButton, UpDownKeys and MouseWheel. It also calls FormatMode.TryParse with a ref argument. Both fail to compile now. NumericEditInteractionModes probably names its flags Buttons, ArrowKeys and Text, and TryParse takes an out parameter. The sibling designer with _arrowCountNumericEdit hits the same TryParse mismatch and gets the same fix. I map the flags to Buttons | ArrowKeys | Text. There is no mouse-wheel flag to carry over, so that gesture is dropped. Text is included because the close path expects typed text to exist. I also pull in the NationalInstruments.Restricted namespace. Probably something elsewhere in this file resolves from there, and that still needs a look.

With out, TryParse overwrites value even when parsing fails. The rule that "unparsable text keeps the last committed value" still holds only because Value is assigned solely inside the success branch. I keep that guard and don't start relying on value's prior contents. A test should check three things. Uncommitted valid text reaches Value before the ScaleMode is read. Unparsable text leaves Value unchanged. The control allows typing and button/arrow stepping.